When a data-store operation throws, its catch block records the exception, but control then leaves the try/catch and falls through to whatever follows. That post-operation code should not run for a failed operation. The method should return immediately once the exception has been handled.

In each of the four similar operation methods, the try block ends with ProcessOperationSuccess(), the catch for System.Exception calls ProcessOperationException(accessResult, e4), and the finally calls ProcessOperationComplete(accessResult). Nothing in the catch stops execution, so after a failure the method carries on past the try statement as if the work had succeeded. Whatever follows there probably assumes a successful result, and it then works on a partial or default returnValue.

I'll add `return returnValue;` at the end of each catch, right after the exception is processed. The finally block still runs, so ProcessOperationComplete keeps firing on both paths, which the existing comment calls for. Rethrowing would change the contract for callers, who rely on accessResult carrying the error. A success flag checked later would repeat the same test in four places. All four copies have to change together. A test should force an exception and check three things: the method returns returnValue, the completion step still runs, and the code after the try does not.